When a serial is added to an item on the serial items screen, the serial shows up in its warehouse's stock, but the item's On Hand quantity does not change. Hiding a stored serial has the same gap in the other direction. On Hand should go up by one for each added serial and down by one for each hidden one, so inventory figures agree with the serials actually held.

SaveAdjustment walks the serial list and, for each serial that is newly added or is a stored one now hidden, sets Quantity to "1" or "-1" with HIDE "0". It queues an upsert of that row under one adjustment bill and runs everything in a single Exec. Other rows write nothing, and a row with no store takes storecode. Nothing in that path touches PB_Inventory, which is probably where On Hand is read from, so the serial ledger and On Hand drift apart.

I will queue one more command per moved serial in the same writes batch, so On Hand commits together with the log rows. It inserts into PB_Inventory keyed by Store_CODE, Warehouse_CODE and Item_CODE, and on a duplicate key adds the delta to the existing Quantity. That handles an item with no inventory row yet as well as one that already has one. It relies on a unique key over those three columns, which I still need to confirm. The delta is +1 or −1 and follows the same added flag as the log row. A test should add a new serial through frmSerialItems, save, and assert that BLItem's InventoryQty for that item is exactly 1.